When a photo has connected photos, the add-connection dialog and the connected-photo list opened from the image context menu get the rule name where the current binder name belongs. The list's header should read "[バインダー名] : " followed by the binder name. Tests must also prove the list opens with its thumbnail actually drawn, not blank. Today a failed check inside one of these modal dialogs probably does not fail the test, so such regressions can go unnoticed.

The menu handler builds V5_FormDF_ImageSearch3_ImageConnect in two places and V5_FormDF_ImageSearch3_ImageConnect_List in one. Each time it passes sRuleName in the slot the dialog treats as the binder name. The list shows that value in labelRuleName, so the header is probably wrong, and the add dialog likely gets the same wrong name. The fix is to pass sBinderNameCurrent at all three call sites. I'd rather do that than change how the dialogs read the argument, because both dialogs already expect a binder name there and only the callers are wrong.

For tests, the helper that opens a dialog from the context menu uses a timer to find the shown form. It then runs answer(d) through d.BeginInvoke inside try/finally and closes the dialog. An Assert that throws there happens inside the modal loop, not on the test's own call path, so it probably never fails the test. I'll catch the exception into a local and close the dialog in finally as before. Once DF_ContextMenuImage_ItemClicked returns and Assert.NotNull(shown) passes, I'll rethrow it wrapped with the menu item's text, so the failure names the dialog it came from.

With that fixed, the list test can check the dialog itself. labelRuleName must equal "[バインダー名] : BinderA". The sunset thumbnail must be painted when the list opens. I'll call Refresh on that PictureBox, copy one screen pixel at its centre, and require the blue channel to beat red by more than 60. This probably suits the fixture image's colours, while a blank box would fail. The check depends on the window being visible and not covered, so the suite has to run in an interactive desktop session.